When a character casts a skill that has a sequence attached, the sequence does not run again for that cast, so its damage never reaches the cast's target. Casting a Knight's sequenced skill at an Archer leaves the Archer's health unchanged. Every cast, whether triggered directly or by the AI, should run the skill's sequence once more and apply its damage to the chosen target.

The sequence component gets its SkillComponent from the same GameObject, but nothing links a skill activation to the sequence. A cast fires OnSkillActivation, and the sequence never restarts, so the blocks that carry the damage never run for that target. I plan to subscribe to SkillComponent.OnSkillActivation in the sequence component's OnStart, keeping the base call, and call Restart from the handler. Hooking the event in the sequence component keeps the dependency pointing from sequence to skill. The other way, having SkillComponent look up and drive a sequence itself, would be more coupled. One sequence block also needs a parameterless Init that creates its "In" control port and its "Out" connection, probably so the block's ports exist when the sequence is rebuilt on restart. That still needs checking against how Restart re-initialises blocks.

The test in this file builds a Knight with SkillComponent, SkillDamageComponent using the Basic equation, and a SkillSequenceComponent on Skills/Slash.seq, plus an Archer. It runs two frames and checks the Archer is still at 900. It then sets targetCharacter, calls TriggerSkill, runs two more frames, and expects 900 less (80 × 1.5 − 35 × 0.5). The online AI test should likewise wait for the foe's health to drop after castAt is set and pin the amount to 80 × 1.5 − 60 × 0.5.